When a new round starts in the fight scene, the score text and the left and right cups texts keep whatever they showed before. After a fight ends and a rematch begins, the old score and cup changes (like "-5" or "+10") stay on screen into the new fight, which misleads players. Every result text should be blank at the start of each round. The confirm-number, offer-rematch, accept-rematch and back controls should also be referenced as real buttons, so the scene can only be wired with actual buttons.

The round setup in FightSceneController already clears questionText, numbersCounterText, playerAnswerText, enemyAnswerText, correctAnswerText and winnerText in one chained assignment. It does not clear scoreText, leftCupsText or rightCupsText. Those three are filled when a fight finishes, so after a rematch they still show the previous result until something overwrites them. The fix is to add them to the same chain, so every result text is reset in one place.

While I'm in here, I want confirmNumberButton, offerRematchButton, acceptRematchButton and backButton serialized as Button rather than GameObject. Right now the inspector accepts any object in those slots. Elsewhere the class already reaches for buttons through GetComponent<Button>() on the answers. A typed field documents intent and lets me use interactable directly later. The cost is that each SetActive call becomes gameObject.SetActive. That touches the round setup, the method that disables answering, and SetRematchButtons. The show and hide conditions stay exactly as they are.

Changing a serialized field from GameObject to Button may drop the existing scene references, because a component reference differs from a GameObject reference. The scene wiring probably needs checking and re-assigning. Any other code that reads these fields as GameObject also needs a look. The existing FightSceneTests fetch these fields with Field<GameObject>, so they must switch to Field<Button> and check gameObject.activeSelf. They should still verify the rematch flow: after the fight, offer and back are visible and accept is hidden, and after "offerRematch" arrives, accept shows and offer hides. A useful addition would be a check that score and cups texts are empty once a rematch round begins.